Two bugs in the diff report. When one range is wider than the other, an added line is marked across the full width of the wider range, not just its own cells. Separately, two alignment pairs with different numbers can count as equal when their hashes collide, which can corrupt saved alignments. Added lines should be marked only within their own range, and pairs should be equal only when their numbers match.

The equality problem is the clearer one. `Equals` on the pair type, which probably lives in `XlDiffTypes.TaskSettings`, returns `this.GetHashCode() == obj.GetHashCode()`. The hash appears to be a CRC32 of the two numbers, so distinct pairs can collide: (1, 1) and (55392, 62703) hash the same. Any set or lookup that trusts `Equals` would then merge them. I could strengthen the hash, but any hash can collide. The type already has `CompareTo`, so `Equals` should return `CompareTo(obj) == 0` and compare the actual numbers. `GetHashCode` can stay as it is, since equal pairs still share a hash. I'll pin this with a test that asserts the collision exists, that the colliding pairs are not equal, and that identical pairs are.

For the marking, I need to check how the report colours an inserted line. With row alignment, a left range of three columns and a right range of two, the added line "x" on the right appears to be painted as wide as the wider range, spilling into a third column the right range doesn't have. The marking should stop at the cells that line actually has. The test compares cell (2, 2) on the right with `insertedCellMd.bgColor`. It checks that cell (2, 3) keeps the colour of an untouched cell far away, (9, 9), rather than hard-coding a default colour. Further report and window fixes ship alongside this, but they don't touch these two tests.